The cop spike-and-block logic in the car spawner, along with the camera, siren and traction-control switches, is hard to read. Nearly every comparison and assignment wraps already-typed values in explicit `(int)`, `(float)` or `(bool)` casts. The null checks on `clone` are written as `!(bool)clone`. The refill conditions for spikes and blocks are buried under this noise. I want the same code written plainly, with no change to gameplay: the same speed threshold, spike and block refill timing, and early returns when there is no car. That way the next person who tunes cooldowns can follow it.

In mode 5, when the local car is a cop, the per-frame block in CarSpawner does three things. It flips `speedMore5` when speed crosses 5, and leaves it alone at exactly 5. It gives back one spike when `spikesCount` is 0 and `timeWaitSpikes` has run out, otherwise counting the wait down. It refills blocks: all of them once `timeWaitBlock` reaches zero, or one more each time the wait drops to or under the next multiple of `blockCooldown`, for gaps of 2 to 5 from `blocksMax`. `ThrowSpikes` decides between spikes and a block from the same speed test, and adds the matching cooldown to the wait. All of this is written with casts on values that probably already have those types. Examples are `(int)` on counts, `(float)` on the wait timers and cooldowns, and `(bool)` on `clone` in `ChangeCamera`, `ChangeCamera2`, `SwitchPoliceSiren`, `SwitchTCS` and `ThrowSpikes`.

The problem is only readability. The casts add nothing the compiler doesn't already know, and they make each refill condition several times longer than it needs to be. This fits the wider tidy-up elsewhere in the project. For example, JunkQuest gets descriptive local names in place of `gameObject` and inlined random force values.

My approach is to drop the casts and leave every condition, branch order and constant as it is. I don't want to restructure the block-refill chain into a loop or formula, even though the `blockCooldown * (n-1)` pattern invites it. That would be a behavioral rewrite, not a cleanup, and the explicit `else if` chain with its comment already documents the intent.

The speed casts are the one place I have to be careful. `(int)speed > 5`, `(int)speed < 5` and `(int)speed >= speedLimit` only behave the same without the cast if `speed` is an integer. If it were a float, the truncation matters. A speed of 5.5 would stop counting as "at 5" and would start throwing spikes, and the speed-limit check would trip earlier. I need to confirm the declared type of `speed` before removing these. If it turns out to be fractional, those casts are real logic and have to stay or be made explicit. The same check applies to `spikesCount`, `blocksCount`, `blocksMax`, `timeWaitSpikes`, `timeWaitBlock`, `spikesCooldown` and `blockCooldown` on `playerSpikesBlock`. I need to check their declarations to be sure none is, say, a double or an object that the cast was converting.

For `clone`, it is assigned a GameObject (JunkQuest sets `CarSpawner.instance.clone = car`). `(bool)clone` and `!clone` both go through UnityEngine.Object's implicit bool conversion. So the destroyed-object case still counts as "no car" and the early return still fires. The `(int)PhotonNetwork.room.customProperties["mode"]` casts stay, because those unbox from a property table and are needed.

A test for this should pin down a few behaviours:
- With speed exactly 5, `speedMore5` keeps its previous value; above 5 it becomes true, and below 5 it becomes false.
- A spike comes back only when the count is zero and the wait is at or below zero.
- With three blocks missing, one returns once `timeWaitBlock` falls to `blockCooldown * 2`, and all return at zero.
- `ThrowSpikes` with no clone returns without touching counts.
- A spike throw adds exactly `spikesCooldown` to the wait, and a block throw adds `blockCooldown`.